Splitting a multi-page TIFF into single-page files fails when a page carries no XRESOLUTION/YRESOLUTION tags. The job stops instead of writing that page, so one oddly tagged scan loses the rest of the output. Such a page should still be split, keeping its width and content, with resolution left unset. A page that truly cannot be copied should yield an output file saying the input is invalid, and the remaining pages should still be processed.

Today the per-page loop reads resolutionX and resolutionY and indexes [0] on both to test for non-square pixels before calling FixResolution. The SafeCopy fallback, used for old compressions, does the same when it calls b.SetResolution. When the tags are missing those arrays are probably null, so the first dereference throws and the job ends. I want a null check on both arrays at both sites. Without resolution, FixResolution and SetResolution are skipped and the bitmap keeps its default. The other choice is to make up a default DPI, but that would write a value the source never had, so leaving it out is better. In SafeCopy I also want b.Save to name ImageFormat.Tiff rather than rely on the file name, since the target ends in ".tmp".

SafeCopy can return early when the source is null, or fail in some other way. Then a stale ".tmp" from an earlier page could be copied silently, so SafeCopy should delete the target before it starts. After the copy attempts, if no ".tmp" exists, I write the localized "InvalidFile" text into the page file and continue with the next page. A test should build a CCITT G4 page without resolution tags, run Convert with that page, and assert that the output page opens with the original width of 64.